The player domain class is hard to read and easy to get wrong. It has misspelled public names: the "has won" flag is called Huuuuued and the friends field is playerFirends. The message counter has a field called msgMum. Card-down type checks compare against the bare numbers 1 and 2 instead of named values. The item list serialization is cluttered with dummy variables and needless copies. I want clear, correctly spelled names, readable type checks and simpler serialization, with game behaviour, wire format and anti-flood counting left exactly as they are.

The item serialization in the player class works, but it is noisy. On write, it stores the return of every ar.sInt call in a throwaway dummy. It also copies ItemBaseID and ItemNum into locals before writing them. On read, it declares size as 0, then reassigns it from ar.sInt(size). For each new PlayerItem it pulls the default values into locals, passes them through ar.sInt, and assigns them back. The order on the stream is size, then base id and count per item. That order is what matters, and I will keep it. In write mode I can drop the return values. In read mode I can feed the item's own property straight into ar.sInt and assign the result back. That keeps the same fallback value the old locals supplied. Reading the size becomes ar.sInt(0), the same starting value as before.

The naming problems are plain. The private flag huuuuued and its property Huuuuued mean "this player has already declared hu". I will rename them to hasHu and HasHu. The public field playerFirends is a typo for playerFriends. Separately, the message count class has msgMum where msgNum is meant. None of these carries behaviour, so the work is purely about consistent renaming. I prefer renaming outright over keeping old aliases. With aliases, the misspellings would live on as a second way to reach the same state.

The type checks compare cd.type against 2 for peng and 1 for chi. They sit in several helpers: the all-peng checks, the search for a matching peng by value, and the check for whether any chi exists. I will compare against named peng and chi values on CardDown instead. I still need to confirm those names exist there and carry exactly 2 and 1. If they don't, the chi and peng rules would quietly change.

Because playerFriends and HasHu are public, every caller has to move with them. The friends handler's friends_of lazily creates PlayerFriends, and it needs the new field name. The turn-advancing logic in move_to_next_player checks HasHu to skip players who have already won. Its comment mentions the flag by name, so the comment should follow too. The server-side flood counter increments msgNum, compares it with 40, and resets it together with firstMsgTime. It must move to msgNum everywhere. I also need to check that nothing refers to these names as strings, for instance through reflection or name-based serialization. Such a reference would break quietly instead of failing to compile. Inside the player class, every reset path that clears the flag must now clear hasHu. That covers the partial reset, the full reset with table position and cards, and the round reset with fan counters. The method that records a win sets it to true.

Edge cases are few, but worth stating. An empty item list must still write a zero size and read back an empty list. A player whose cards down include a kong rather than a peng must still fail the all-peng checks. With every player marked as having won, move_to_next_player must still stop after four steps, as it does now.

Tests should round-trip a player's item list through the archive in write and then read mode. They should assert that the ids and counts match and that the byte stream is unchanged from today. Further tests should cover the peng and chi helpers on sets with mixed down types, and confirm that HasHu is true after a recorded win and false after each kind of reset. Another should check that the message counter still trips at 40 messages within a second and then resets.